When an interstitial ad fails to load, for example because there is no network, it is dropped and never requested again. The rest of the session plays without interstitials even after connectivity returns. A failed load should not end interstitials for good: a later chance to show one should find a fresh ad and display it.

In AdManager, the path that tries to show an interstitial returns false when none is ready. After a failed load, AdMob_InterstitialView probably stays null, and nothing asks for a new ad, so every later attempt fails silently. The simplest place to recover is that same fallthrough. When the show attempt finds AdMob_InterstitialView null, it calls AdMobPreloadInterstitial before returning false. The current chance is still missed, but the next one has an ad. I prefer this over retrying inside the load-failure callback. A tight retry loop while offline would hammer the ad SDK, whereas tying reloads to show attempts paces them with gameplay. I'm only reloading when the view is null, so an ad that is still loading isn't replaced. I still need to check that the failure handler really nulls the view.

The existing test, AdsReadTheirIdsAndDropAnInterstitialThatFailsToLoad, gets renamed to AdsReadTheirIdsAndLoadAnotherInterstitialAfterOneFailsToLoad. Using the fake GoogleMobileAds.Api.InterstitialAd.Offline switch, the test should launch offline and expect "[ad] interstitial failed to load: no network". It then goes back online and plays FiveLosses twice. It should expect "[ad] interstitial shown full screen", which shows that the first missed show attempt triggered the reload.